When a push notification about a trip arrives while the rider has the Mi Taxi (service) page open, the page keeps showing stale trip status. The rider only sees the update after tapping refresh or reopening the page. The open page should refresh itself when such a push comes in, so status changes like "on pickup" show up right away.

Today ServicePage loads the trip only in OnAppearing, through LoadTrip, or when the user presses the refresh button. Nothing links it to incoming pushes. So if FirebaseService receives a message while the page is already visible, the page never learns about it. I plan to use the GotNotification event on FirebaseService and subscribe to it in OnAppearing. The handler calls LoadTrip again.

The event probably fires on a Firebase background thread, so the handler should marshal LoadTrip onto the main thread with MainThread.BeginInvokeOnMainThread. The page must unsubscribe in OnDisappearing. A static event would otherwise keep the page alive, and a hidden page would keep reloading, and each return to the page would add another subscription. The test should send a push for a trip whose server status has changed while Mi Taxi is open. It should then check that the page refreshes into the matching popup text, and that the system notification is still posted with the right channel, title, text and TripId extra.